The settings page has no way to bring chat records in from a spreadsheet. Users who keep past conversations in an Excel workbook have to re-enter them by hand. They want to pick a workbook on the settings page and have its records uploaded to the server. The upload should carry the kind, source and mode already chosen on the page. The first sheet should be read with one record per row, and the first row names the fields. When the upload finishes, the page needs the server's result code and the number of records it accepted, so it can tell the user what happened.

The settings JS object already talks to the page through helpers such as ExecuteScriptAsync, which runs a function on the FSettings form. For this feature, though, the page passes in an IJavascriptCallback, so I'll answer through that callback instead of building a script string. The method takes the filename plus the page's kind, source and mode as ints. It opens the file read-only and lets NPOI's WorkbookFactory choose the format, so both xls and xlsx should work. It reads sheet 0 only. The row at FirstRowNum is the header, and every later row up to LastRowNum becomes a JObject keyed by header cell text.

There are a few edge cases. Sparse rows come back null from GetRow and are skipped. A missing header cell falls back to the column index as its key, and a missing data cell becomes an empty string. If the header row itself is null, the loop never runs and an empty array is still posted. Cell values go through ToString, so dates and numbers arrive as whatever text NPOI produces. Any failure, whether opening the file, parsing it or posting, is logged through LogHelper and reported as EnumErrorCode.error with a count of 0.

The records go to /chat/importrecords through HttpPost_WithAuth together with kind, source and mode. If the reply doesn't parse to a JObject, I report error and 0. Otherwise I pass back code and data.count via CheckData.Check_Int. I add the Newtonsoft usings for this. Other work still needs doing: the method must be exposed to the page, a file picker and UI added, and NPOI referenced in the project, all of which probably need a look. Tests should pin the header-to-key mapping, null rows and cells, an unparseable server reply, and a missing file, which should call back with the error code.